The saved collection timestamp uses a 12-hour clock with no AM/PM marker, so afternoon times cannot be told from morning ones. The key lookup also ignores a key on the very first line of the contents. Both are wrong: timestamps should be unambiguous, and a first-line key should be found.

Right now the collection date is formatted with "MM/dd/yyyy hh:mm:ss UTC" under the invariant culture. The hh specifier is the 12-hour hour and there is no tt marker, so 14:05 UTC comes out as "02:05:09" and means the same as 02:05. The comment even admits this. I am switching to HH so the string becomes "03/07/2024 14:05:09 UTC". I am not adding an AM/PM marker because a 24-hour clock keeps the format fixed-width and culture-free. Whatever reads DateCollected probably still needs a look in case it parses with hh. A test should pin down that an afternoon UTC time formats with its 24-hour hour.

In the lookup, IndexOf returns 0 when the key sits at the very start of initContents, and the guard indx > 0 throws that match away. The comment presents this as deliberate, but it just loses a valid first-line key. Changing the check to indx >= 0 still rejects the -1 not-found result. The existing rule that a value with no trailing carriage return gives "" stays in place. A test should cover a key on the first line, a missing key, and a key on an unterminated last line.